When an application is uploaded from an N2 controller by file transfer, the resulting .apd does not reflect the configuration values currently held on the controller. If someone changes a setpoint or HVAC mode on the device after downloading, uploading gives back the old values. The uploaded file should carry the controller's current configuration-parameter values, both in the CP values section and in the matching point values, such as nciSetpoint. Otherwise an upload cannot be trusted as a true copy of what is running on the device.

The stand-alone parser splits the raw application stream into tables. It adds a 20-byte header and a 14-byte pointer table first. It then reads offsets from the pointer table to add the objects, volatile points, permanent points, N2, LON and permanent-values tables. All of these are registered and looked up under eDBArea.DCP with DCP_-prefixed table ids: DCP_POINTERS, DCP_OBJECTS, DCP_PERMANENT_VALUE and the rest. The parser also reads the pointer table back out of that DCP area, at offset 0 for objects and at offset 12 in the second routine.

The code that updates network and device profiles from configuration parameters during the upload asks a different place. It asks for eDBArea.Common_Configuration_Parameters and eDBTable.Current, on both the stand-alone database and the control databases of a distributed one. Probably nothing is ever stored under those names, so it never finds the permanent values the parser has just extracted. The controller's values then don't make it into the uploaded .apd. The export side uses yet another naming, HEADER_NO_DISTRIBUTION_AREA and DISPLAY_AREA. The same database is described with three vocabularies.

I could add a mapping so that lookups under the old names resolve to the DCP tables, or teach the profile code about eDBArea.DCP. Either one keeps three names for the same thing alive. I would rather have every producer and consumer use one set of names. That means eDBArea.MainDB for the main area, with table ids Header, Pointers, Objects, NV, CP, N2, Lon and CPValues, and eDBArea.DisplayDB for the display area. The parser should register tables under those ids and fetch the pointer table from MainDB. Probably _addTableToFwDb decides the area from the table id or from a fixed area, and that needs a look so the tables really land in MainDB. The labels passed alongside, such as "Permanent points values", can stay as they are.

The offset handling stays the same, and its edge cases carry over. A zero pointer still means a table is skipped. The objects and LON tables take their length from their own first two bytes. Volatile points are 6 bytes per point and permanent points 4 bytes per point, each plus a 2-byte prefix. The permanent-values table still runs to the end of the stream. If the CP values pointer is zero, CPValues won't exist. The profile update code then probably meets a missing table, and that path deserves a check.

Other places have to move to the same names. The profile update in the client application needs to read MainDB/CPValues, in the stand-alone branch and for each control database in the distributed branch. The XML export needs to use MainDB and Header for the header node, and DisplayDB and DisplaySchneider for the display section. Every other use of the retired enum members across the project needs to be found, and probably the enum definitions themselves need reconciling.

The test should download a sample whose export header carries a real pointer table putting the CP values at 34, right after the 20-byte header and 14-byte pointers. It should check that the downloaded code holds the expected bytes from 34 onward, then change them on the simulated controller, then upload. It should assert that the uploaded .apd shows nciSetpoint as 24 and the CP Values Table section as the new bytes. The old byte-for-byte equality check of the whole file no longer fits, because the upload is meant to merge the controller's values.